The family-loading service in the Revit add-in has small naming problems that make it harder to read and search. A local that holds a transaction's commit status is misspelled "commintResult" in two places. The two private lookup helpers take parameters in PascalCase (FamilyName, FamilySymbolName), which breaks the usual C# camelCase rule for parameters. Please clean these names up so the code reads correctly and follows convention. Behaviour must not change: loading, committing and looking up families and symbols should work exactly as they do now.

LoadFamilyService commits a transaction in two places and stores the returned TransactionStatus in a local named commintResult. In one place it assigns loadedFamily only when the status equals TransactionStatus.Committed. In the other it throws ProcessExternalEventException with FailedLoadFamily when the status is not Committed. The misspelling is only in the name, and each variable stays local to its own block. Renaming both to commitResult is safe as long as I update the comparison on the next line in the same step. The two checks compare in opposite directions, and I leave both as they are.

GetFamilyByName and GetFamilySymbolByName take FamilyName and FamilySymbolName as parameters. This matters most in GetFamilySymbolByName. Its lambda compares the symbol's FamilyName property against the FamilyName parameter, so two things that look identical appear side by side. Renaming the parameters to familyName and familySymbolName makes ((FamilySymbol)e).FamilyName.Equals(familyName) read correctly. Both helpers are private, and C# call sites pass arguments by position unless named arguments are used. I still need to check the callers in this file for named arguments such as FamilyName: and update any I find.

I'm renaming only, not changing the lookups. Adding StringComparison or swapping FirstOrDefault for a typed OfType query is a separate matter and could alter behaviour. The same clarity pass also touches other files, such as documentPath in the document-state handler and topRail in the railing height code. There's nothing new to test. The existing load paths should still return the family on a successful commit and throw on a failed one, and a clean build confirms no reference was missed.